In the TestDb helper module, Exec and Query each repeat the same steps: open a SQLite connection to the given file, build the command and bind the values to the positional ? parameters in order. Any fix to connection or parameter handling has to be made twice, and the two copies can drift apart. Keep both public signatures and their results unchanged, with that shared setup kept in one place.

Exec and Query each open a SqliteConnection with "Data Source=" plus the path and create a SqliteCommand. Each then adds one unnamed SqliteParameter per value, in order. The only difference comes at the end: Exec calls ExecuteNonQuery and discards the count, while Query loads an ExecuteReader into a new DataTable and returns it. I am pulling the connection, command and binding steps into a private generic helper that takes a Func(Of SqliteCommand, T) and returns whatever the callback returns. Exec passes a lambda returning ExecuteNonQuery's result, which it ignores, so it stays a Sub. Query passes a multi-line lambda that builds and returns the DataTable. A generic delegate fits better than an overload flag or a shared private "prepare command" function, because the connection and command lifetimes stay inside one pair of Using blocks and never get handed out to callers.

The callback runs inside both Usings, so the reader is fully loaded before the connection closes. Behaviour for an empty values array is unchanged: the loop adds nothing. The public signatures keep ParamArray, so callers need no change. A test should show that Exec followed by Query on the same file returns the inserted row with its bound values intact, including a Nothing value.